The voting data-access code calls `.ToString()` on SQL text that is already a string before passing it to `COSystemLib.DataSource.Query` and `Execute`. This happens in the voting methods such as `SuppVote`, `CancelVote`, `VisitVote`, `GetVoteInfo` and `GetItemList`. The extra call does nothing, clutters the code, and makes readers wonder whether `sSQL` is really a builder. I want these redundant conversions gone so the calls read plainly. This is part of a wider tidy-up of similar noise across the data-access libraries. Runtime behaviour and the SQL sent to the database must stay exactly the same.

Each voting method builds its SQL into a local `sSQL` and passes `sSQL.ToString()` to the data source. In `VisitVote` the variable is plainly declared as `string sSQL = string.Format(...)`. In `SuppVote`, `CancelVote`, `GetVoteInfo` and the item-info query, the text also ends in a `string.Format` call. On a string, `ToString()` just returns the same instance, so the call adds nothing. It looks like something left over from an earlier `StringBuilder` style that was never cleaned up.

The reason to remove it is readability and consistency rather than a fault. A reader who sees `sSQL.ToString()` reasonably suspects `sSQL` is a `StringBuilder` and goes looking for appends. That costs attention for no gain. The same pass elsewhere in the libraries drops needless `(ReturnCode)` casts on `RunProc`, merges declare-then-assign pairs, removes a stray double semicolon and strips redundant parentheses. These call sites should match that.

Before editing, I need to confirm that every `sSQL` here really is a `string`. For the first query method and `GetItemList`, the declarations sit above the visible portion. If either turns out to be a `StringBuilder`, dropping `ToString()` would either fail to compile or bind to a different overload of `Query`. That would need checking in `COSystemLib.DataSource`. I expect them to be `string.Format` results like their neighbours, but I will check rather than assume.

I considered going further. That would mean turning the `string.Format` interpolation of `VoteID` and `ItemID` into parameters, or dropping the unused `FigerId` argument that `VisitVote` passes to `string.Format`. Both are worth a separate look. But they change the SQL text or method behaviour, and this task is meant to be behaviour-neutral, so I am leaving them alone. For the same reason, the `ParameterList` setup for `@FigerId`, the `ReturnCode rc` handling and the `rc.Code` returns stay as they are.

As for edge cases, `string.Format` never returns null, so there is no null-dereference difference between calling `ToString()` and not calling it. The argument passed is the identical string object either way. The choice of `Query` versus `Execute` and the arguments `pl` or `null` and `dt` are unchanged. So the database sees exactly the same command and parameters.

Verification is mostly a clean build of the project with no new warnings or overload changes. After that, a quick exercise of the voting paths would confirm nothing moved: reading a vote and its items, supporting and cancelling a vote, and the visit counter returning `PopCount`. If there are tests around this class, they should pin down that the SQL passed to the data source is character-for-character unchanged. They should also confirm that `SuppVote` and `CancelVote` still return `rc.Code`, and that `VisitVote` still returns the first cell of the result.